When a team leader tries to enter a level that has no instance yet, they see the "to be created" tip and then nothing else happens. The leader should be able to go on and create the level from this dialog. A non-leader should still be told the level has not been created and be stopped there.

When `get_lvl_llid(ltpid)` returns null, the entry flow branches on `GameDataManager.teamData.isLeader`. A non-leader gets the "not_created" tip, and a leader gets the "to_created" tip. A single `return` after both branches then ends the attempt for everyone. So the leader is told the level is to be created, but the flow never reaches the code that creates it, probably `to_lvl` further down. The tip promises an action the dialog never takes.

I'll move the `return` into the non-leader branch only. The leader's branch will show its tip and then fall through to the checks that follow. I'm keeping the early exit for non-leaders and not restructuring the whole check chain. I'm also updating the class summary and the inline comment, which both say the first prompt always ends the attempt, to note the leader exception. I still need to check that the code after this block can cope with `tplvl` being null for a leader, since it may read level data. A test should cover two cases: a leader facing a missing level sees the tip and reaches creation, and a non-leader sees "not_created" and nothing more happens.